The core requirement classes have been renamed, but the workspace requirement form still refers to the old name for the class that marks a requirement as one that must be settled. The desktop build breaks. Communication cards raised from the form must keep flagging those requirements as blocking.

When the user confirms a requirement, the form builds a communication card for the customer. The card carries a boolean that is true only when the selected requirement's class is the "blocker" class. It also carries the due-based stage, from pricing_ready through shipping_ready, and the "needs" tag. The core enum now calls that class by a new name, so this comparison no longer compiles. Other enums, such as the document types, are being shortened in the same sweep.

I could add an alias for the old member in the enum to avoid touching callers. But two names for one meaning would drift, so I will update the reference instead. I still need to confirm in the enum that the new member has the same meaning and did not split into several classes. If it did split, a single equality check would under-flag some requirements. I also need to search the project for any other use of the old name.

A test should pin down two cases. A requirement in the must-settle class yields a card with the blocking flag set. Any other class leaves the flag unset. In both cases the stage mapping stays as it is.